The resource pattern code that inserts, updates and looks up dynamic entities has misspelled and vague local names. There is `partternName`, a `loggger` parameter on `UpdateResource` and `UpdateResourceTransactional`, a cache-factory lambda parameter called `resourKey`, and update commands named `cmd2` and `sql2`. The related business manager has similar noise: capitalised `Id`/`Id2` locals and a "DyanmicEntity" comment. These names make the code harder to read, search and review. I want them cleaned up so the names say what they hold, with no change in behaviour, SQL or logging.

Today the code works, but its names get in the way. In the insert path, the value from `GetArrayName(args.service.SetValues)` goes into `partternName`, a misspelling that also suggests "pattern" when it really holds the key of a JSON array in `args.ConditionKeyPairValue`. `UpdateResource` and `UpdateResourceTransactional` both take an optional `ILogger loggger`. That parameter is passed on to `JsonCrudParser.ConvertFilterExpression` and used for the `Info` line that logs the where clause. The commands that run the `UPDATE "DynamicEntity" SET "Document" = @document` statements are called `cmd2`, and in one place the SQL is `sql2`. The only reason for those names is that a `cmd` already exists for the SELECT.

My plan is to rename in place and leave the logic alone. `partternName` becomes `arrayName`, `loggger` becomes `logger`, every `cmd2` becomes `updateCommand`, and `sql2` becomes `updateSql`. In the cache lookup, the lambda parameter `resourKey` becomes `cacheKey`, because `Get` is called with the value from `ResourceDefinitionCacheItem.GenerateCacheKey`. The lambda body does not use that parameter. It still calls `GetJsonDefinitionByResourceKeyFromDatabase` with the captured `resourceKey`, and I keep it that way. I considered a discard or folding the SELECT and UPDATE into one helper, but either would be a structural change. For this pass, a plain rename keeps review trivial.

Scoping is the main thing to check. `updateCommand` is a `using var` declared inside the per-row block, next to the outer `using (var cmd ...)` for the SELECT. It must not shadow or collide with any other local in those methods. The same goes for `arrayName` and `updateSql`. The compiler will catch a clash, but I still want to read each method to be sure nothing else already uses those names.

The `loggger` → `logger` rename touches a parameter, not just a local. Both methods are `internal static`, so only code in this assembly (and any friend assemblies) can call them. Positional callers are fine. A caller that passes the argument by name as `loggger:` would stop compiling, so I still need to search the solution for that before I'm done. Nothing else in the signatures changes: the parameter order, the `null` default and the return type of `long` all stay the same.

The business manager has the same kind of cleanup and I do it alongside. The `out long Id` locals in the update-by-list, delete-by-list and single-value paths become `id`, and `Id2` (parsed from the document's `jValue`) becomes `documentId`. The "DyanmicEntity" comment gets its spelling fixed. The error message text, "Error occured while updating resource with id:", including its own misspelling and its use in the delete loop, stays exactly as it is. Log consumers may match on it, and changing message text belongs in a separate change.

There is nothing new to test because behaviour should be identical. Whatever tests exist should still pin down the current outcomes. A where-filtered update must still write the new Jsonb document to each matching row and return the last updated id. The transactional variant must still attach `DbTransaction` to the update command. The by-id update must still bind `@id` as a bigint. The definition lookup must still go through the "AppResourceDefinitionCache" cache. If no test covers the logger being passed through to `ConvertFilterExpression`, a small one that checks the where clause is logged would protect the renamed parameter. Beyond that, a clean build of the whole solution is the key check, because it confirms no named-argument callers were missed.